The Cycles column in the thermal profile report table is tagged with a column field type that does not match the names the rest of the reports module now uses. Other report tables are being aligned to a consistent set of ColumnFieldType names (Replicate, WellNames, Notes, NotesDateTime). The Cycles column needs the same alignment so the project builds and the column keeps behaving as a cycles column.

The thermal profile column list builds ColumnOption entries for Duration, Cycles, DataMarker, TimeStep and TemperatureStep. Cycles gets its header from LocalizationManager.ThermalProfileCycles rather than from its key, and its TypeOfField is ColumnFieldType.Cycle. Related report files are switching to renamed enum members: ReplicationLabel becomes Replicate, WellName becomes WellNames, ExperimentNotes becomes Notes, and ExperimentNotesDate becomes NotesDateTime. That points to a rename of the ColumnFieldType members, and the Cycles member is probably now Cycles. If that member name is gone, this line no longer compiles.

The fix is to point Cycles at ColumnFieldType.Cycles. The header, the PropertyField value CYCLES and ShowByDefault stay as they are. I am not adding an alias or keeping the old member, because the other files move to the new names outright. I still need to search for any switch or mapping that matches on the old Cycle value, for example in cell formatting. A test should check that the thermal profile column set still contains a Cycles column with TypeOfField Cycles and the localized ThermalProfileCycles header.